In SshExecutor's file upload path, the random GUID that names the staged file under the remote home is held in a variable called `display`. That name suggests something shown to the user, which misleads readers. Rename it so its purpose is obvious, with no change in behaviour.

Right now the upload path makes a GUID in "N" format and stores it in `display`. It then splices that value twice into the shell command. The first use names the file that `cat` writes under `$HOME/.orbit-staging`. The second is echoed back with `printf` so the caller learns the staged path. Nothing about it is ever displayed. It is only the staged file's name. The comments around it already talk about staging, so `display` reads as a leftover that could make someone think it is fine to log or show it. I'll rename it to `stagedName`, which matches the nearby `staged` result and the staging wording.

This is purely a rename inside one method. The command text, the umask, the quoting and the comment explaining why the hex-only name needs no escaping all stay exactly as they are. No other file refers to the local variable. Existing upload tests should pass unchanged. If anything, a test can assert that the staged path is a 32-hex-digit name under `.orbit-staging`.